The title clip's Size property falls back to a hardcoded 57.5 when no size is stored on the clip. The default font size should come from one shared place, so new titles and edited titles cannot drift apart if the default changes.

Right now the Size getter reads Clip.UserData["Size"]. It parses the value with Convert.ToDouble and the invariant culture, so a stored "57.5" is not misread in locales that use a comma as the decimal separator. When there is no "Size" key, it returns the literal 57.5. That literal repeats a default the titles service probably already owns. If someone changes the default there, clips without a stored size would still show 57.5 here. The setter compares against Size, so it inherits the same fallback.

I'll reference TitlesService.DefaultFontSize from Dalnolia.Phone.AppService and add the using. I won't add a new constant in the view model, because that would just be a second copy of the value. Parsing stays invariant-culture, and the comment needs rewording so it no longer states 57.5. I should check that DefaultFontSize is a double, or converts cleanly to one, and that it is reachable from this project. A test should check that a clip with no "Size" key reports TitlesService.DefaultFontSize. It should also check that a stored "57.5" still parses to 57.5 under a comma-decimal culture.